When a story's info window is closed and reopened from the main list's EventButton, the cell's Text_Kazari label repeats its text, for example "MainStory 01MainStory 01". The label should read "MainStory 01" (or the EventQuest or EX variant) however many times the cell is set up.

Setup in StoryCellButton builds the decorative label by appending to Text_Kazari.text with +=. It does this in all four branches: the EX case for quest and main story, and the numbered case using texts[0]. Text_EventNo is assigned outright, so it stays correct. The existing comment already notes the cause: Text_Kazari is appended to, not replaced, so a second call on the same cell doubles the text. Reopening the info window from EventButton probably reuses the same CellButton, which triggers exactly that.

I'll change every branch to plain assignment. Clearing the text at the top of Setup would also work, but it adds a step that could be missed later, while direct assignment matches how Text_EventNo is handled. I'll drop the now-stale comment. A test should open the info window once on its own and once through EventButton, then assert that Text_Kazari equals "MainStory 01" exactly each time.